Quantity totals in the material summaries are wrong for fractional quantities. A 数量 of "2.5" or "1.5" counts as 1 instead of its real value. Any decimal quantity should be added at its actual value. Blank or non-numeric entries should still count as 1.

Right now each summing lambda decides whether 数量 is usable by calling bolNum, and only then calls Double.Parse. The comments in several places say bolNum accepts only digits, so a '.' fails it. That means "2.5" falls through to the default of 1, and totals come out short. In this file, the 汇总 sum over meg2 has the same flaw. Nothing else about the rule is wrong: missing, empty or non-numeric still means 1.

I'll replace the check-then-parse pair with a single Double.TryParse into qty. I'll pass NumberStyles.AllowDecimalPoint, so signs, thousands separators and whitespace are still rejected and fall back to 1. I'll also pass CultureInfo.InvariantCulture, so '.' is the decimal mark whatever the machine locale is. Calling Double.Parse with the current culture could read "2.5" differently on a comma-decimal system. I'd rather not change bolNum itself, since other callers may rely on its digits-only meaning; that still needs a look. The same edit repeats across the other summaries, along with the updated comments and a System.Globalization using. A test should check that "2" and "" give 3, that "2.5" adds 2.5 under a comma-decimal culture, and that "3A" and "-1" count as 1.